The fire diagnostics check has local variables whose names say the opposite of, or something unrelated to, what they hold. The flag for "has both low and high flame objects" is called as if it were about smoke. The terrain flag reads "not buried" but is true when the fire is buried. The upward ray hit and the water volume have placeholder-style names. Anyone maintaining the check misreads the logic, and the terrain case looks like an inverted-result bug. Rename these so the code reads correctly. Behaviour and output must not change.

The fire check computes a boolean from `fp.m_enabledObjectLow != null && fp.m_enabledObjectHigh != null`. That boolean gates two things: whether `r.Rays` gets the cover rays from `Cast(check, 0.5f, true)`, and whether the weather block runs later. It is named `hasSmoke`, but smoke has nothing to do with it. The smoke spawner is `fp.m_smokeSpawner` and is handled separately inside the cover-check block. The comments beside the flag already talk about low and high flame objects, so `hasFlameLevels` matches what the flag tests and what the comments say.

The terrain check is the worst case. `notBuried` is true only when `Heightmap.GetHeight` succeeds and `y > p.y + fp.m_checkTerrainOffset`, which means the terrain is above the fire and the fire is buried. It is passed as `!notBuried` for the pass result and picks the "terrain … m above" message when true. The logic is right, but a reader sees a double negation that looks like a flipped check. The comment even says the variable "holds true in exactly that case" of being buried. Renaming it to `buried` makes `!buried` read as "passes when not buried". The comment's reference to the variable needs the new name too. I am not inverting the value and flipping the uses, because that would touch the logic. A straight rename keeps every expression identical.

Two smaller names are also unclear. The raycast hit is called `cone` for a straight 0.5 m upward ray. `above` fits better, and only `What(cone.collider)` uses it. The water volume is a discard-style `_` passed by ref to `Floating.IsUnderWater`. It is a real local, not a C# discard, and the call needs a ref variable. Naming it `volume` states what it is without implying a discard. I keep it initialised to null, as now.

Edge cases come down to scoping. The renamed locals must not clash with other names in the method. `above` and `buried` sit inside the `!fp.m_disableCoverCheck` block. `volume` sits inside the water-level block. `hasFlameLevels` is used in the initializer and the weather condition, and both uses must be updated so no old reference is left behind. The localized strings, the segment added to `r.Segments`, and `r.FirstFail()` all stay as they are. The user-facing label "not buried in terrain" stays correct because the pass value does not change.

No behaviour changes, so a test only needs to confirm the reports are unchanged. A buried fire should fail the terrain check with the "terrain … m above" detail. A clear fire should pass with "clear". Fires missing either flame object should have null `Rays` and no weather output, and fires with both should get rays and the weather evaluation.